The enum members used by the lego protocol messages (the Kakao push/profile flags, the game push flag, the Kakao friend-info, invite, invite-deny and kick-user result codes, and the data version) now carry new names, and this serializer still refers to the old ones. As a result the project no longer builds. The serializer needs to use the current member names so that it compiles again. Every value must keep exactly the number it has on the wire today, because clients and servers that already talk to each other must still agree on every code.

This part of the serializer converts lego enums to and from protobuf varints using explicit tables. On the write side, the Kakao push and profile flags are written only when they are non-zero, and the only non-zero value they accept is the "on" member, encoded as 1. The game push flag follows the same two-value rule. The result enums go through switches: the OK/NONE member maps to 0 and the others map to -1 through -5, and anything else reaches the default branch and throws. The read side mirrors this. It turns 0, -1, -2 and so on back into members, and it calls ThrowEnumException for any number it does not recognise. L_VERSION allows a single member, which maps to 1.

The trouble is only the names. KAKAO_NONE/KAKAO_PUSH are now FLAG_OFF/FLAG_ON. P_OFF/P_ON are now PUSH_OFF/PUSH_ON. VERSION_1 is now CURRENT_GAMEDATA. The LGS_/LEGO_ result members are now the KAKAO_FRIEND_INFO_*, KAKAO_INVITE_*, KAKAO_INVITE_DENY_* and KICK_USER_* members. Other serializer code in the project is being updated to the same names, such as FLAG_OFF/FLAG_ON and PUSH_OFF/PUSH_ON, so this file has to match.

The key rule is position by position: each member takes the wire number its predecessor had. Some of the new names change what a code seems to mean. For example, -1 used to be named LGS_KAKAO_RESULT_SUCCESS and is now KAKAO_FRIEND_INFO_PACKET_ERROR. In KakaoInviteResult, -3 and -4 now read as the daily-limit and retry-time errors. I do not renumber anything to fit the new wording. The numbers are the contract with the other end, so I keep 0, -1 … -5 and 1 exactly where they are and only swap the identifiers. Any code that branches on these results by name probably needs a look, because a check written against the old "success" member now matches an error name.

There are other ways to do this. I could add old-name aliases to the enums, or replace the case labels with numeric casts. Aliases would keep two vocabularies alive, and duplicate values make switch labels collide. Casts would hide the mapping that these tables exist to spell out. Renaming the references keeps the write and read tables symmetric and easy to check side by side.

A few edge cases need to stay as they are. The flag writers still compare against 0 first, so the off state is never written and a fresh object reads back as zero. Reading 1 still gives the on member. Out-of-range values still throw on both sides instead of being written as some other code. The explanatory comments near these switches still use the old member names (P_ON, NONE, VERSION_1). They need a look afterward so they do not mislead, but they have no effect on behaviour. The rest of the project also needs a search for any remaining uses of the old names, because they would now fail to compile.

A test should round-trip every member of each of these enums and assert the exact wire integer for each: FLAG_ON and PUSH_ON as 1, CURRENT_GAMEDATA as 1, the OK members as 0, and each error member as its existing negative code. It should also pin the bytes for one negative code. Per the existing comment, -1 is nine 0xFF bytes followed by 0x01. The test should check that FLAG_OFF and PUSH_OFF produce no field at all, and that an unknown numeric value throws on both read and write.